The Reinf return updaters, starting with the R-1050 one, take the batch-send event as a type whose name and accessors are unreadable. Examples are 꼻꾀, 꽿(), 꽋(), 꽒(), 꾈(), 꽰() and 꼻(). Anyone maintaining the status update or the failure log has to guess which accessor is the return code, the indicator, the sequence number, the send date or the responsible party. The wanted outcome is that these classes work against a clearly named batch-send type with descriptive accessors. The status-mapping and database-update behaviour must stay exactly the same.

The R-1050 updater takes a connection, a log and an event of type 꼻꾀 in its constructor and keeps each in a private field with a getter and setter. Its processing method first maps the event's return code (꽿()) to a ReinfSituacaoEnvioArquivos. That value starts as Processando and changes only when a case matches, for example Sucesso. It then switches on the event's indicator character (꽋()), where 'I' is one of the cases, and the chosen branch builds an ODBC command. The parameters are the situation as an int, the sequence (꽒()), the send date (꾈()) and the responsible party (꽰()). In one of the update paths, when the situation is not NaoEnviado, the send date is also added twice more under two other constants. A DBConcurrencyException is caught separately. Any other exception is logged with the responsible party, the company key via 꼻().꽀(), and the message. Every path returns GeneralReturns.Success.

The problem is readability. The behaviour works, but nothing in the event type or its methods tells a reader what they hold. The only clue is how each value is used. Sibling classes share the same event type: the R-1070 updater, RetornoEnvioReinf in namespace 꼻, and the XML importers that take a 꼻.꼻꾀 context. They are being moved to a descriptively named type, ReinfEnvioLote. That type exposes GetCdRetorno, GetIndicador, GetSequencial, GetDataEnvio, GetResponsavel, GetEmpresa and, where needed, GetIdentificadorLote and GetIdentificador. This class has to follow, or it will no longer compile against the renamed type.

One alternative is to leave the class alone behind a thin adapter or alias that maps the old names. That would keep the unreadable names in this file, which is the very thing being fixed. Another is to rename everything at once, including the Constantes members and the log method 꽀. That would widen the change beyond the event type. I will keep the scope to the event type and its accessors and leave Constantes, the log's 꽀 method, and the inner 꽀() call on the company object untouched. Each old call maps one-to-one onto a new accessor, chosen from how the value is used here and in the sibling updaters.

I will also drop the `using atendimento.DTO` directive. ReinfEnvioLote probably resolves through one of the remaining using directives, likely 꼻, as the sibling files make the same removal. I still need to confirm that nothing else in this file depends on the DTO namespace before removing it.

The mapping has to be exact, because a wrong swap would silently write the wrong column. The send date appears three times in the NaoEnviado-guarded path. All three must become GetDataEnvio, not the responsible party or the sequence. Both catch blocks build the same log message, so both need the responsible-party and company changes applied the same way. The value compared against 'I' must stay a char coming from GetIndicador. The initial Processando default and the separate DBConcurrencyException handling stay as they are. Any caller that builds ReinfAtualizadorR1050 must pass the renamed type, which should follow once the type itself is renamed project-wide.

For tests, I want one case per return code mapping to the expected situation, with Processando as the fallback. Each indicator branch should show the sequence, send date and responsible party bound to the right constants. The NaoEnviado path should not add the two extra date parameters, and other situations should add them. A test should force a non-concurrency exception and check that the log text still carries the responsible party and the company key. The method should return Success in every case.